Numbers larger than the last unit ("zz", 10^2040) come out wrong from the unit transform. They should keep "zz" as the suffix and put all the extra leading digits in front of it, for example "1000.0zz". Today they get a nonsensical digit count instead. This should work for both transform types.

When `typeUnitRang` runs past `units.Count`, the code clamps the rank to the last unit. It sets `typeUnitPreNum` to `(typeUnitRang - units.Count - 1) * unitSpace`. That value depends only on how far past the table the rank falls, not on how many digits the number has. Just past the end it comes out zero or negative, so the digits in front of "zz" are miscounted. The correct count is the number's total digit count minus the exponent of the last unit. With `typeLen` as probably the digit count minus one, that is `typeLen + 1 - (units.Count - 1) * unitSpace`. The same block appears in both transform methods, so both need the fix.

The tests should cover 1 followed by 2043 zeros giving "1000.0zz" in the default mode. After `init(TransformType.Six)`, "1234567" should still read "1,234K". In that mode 10^2045 should give "100,000zz" and 10^2046 should give "1,000Kzz". That last case checks how the Six format handles the larger prefix, and it is worth a look to confirm it is the intended output.